When a window with nested child canvases is shown, hidden and shown again, its children end up with higher sorting orders each time. The same happens when a popup is shown more than once. After a few cycles, parts of a window can draw above unrelated UI. A child canvas should always sit at its authored sorting order on top of its parent's layer, however often the window is shown. Separately, showing a window that hides the others in its mode (normal, overlay or top) can fail partway through when several windows are open. It should close all of them cleanly.

When a window is layered, each entry in `window.CanvasChildren` gets `sortingOrder += layer`. The existing comment already admits the problem: the authored offset is never restored, so every show adds the parent layer on top of the previous result. For a window that is already stacked, `layer` is 0, so that path leaves the order unchanged. The popup path has the same `+=` and nothing that prevents it from building up. The real cause is that the code does not remember the authored value once it has overwritten it.

I will keep a dictionary from each child canvas to the sorting order it had the first time it passed through layering. The new order is then that recorded offset plus `layer`, so the result is the same on every show. In the normal path I will still skip the write when `layer` is 0, to keep the current behaviour for already-stacked windows. Another option is to subtract the layer again on hide. That is fragile, because a window can be re-layered at a different layer, and the hide path may not run for every window. Recording the first value only works if nothing else changes a child's order before its first layering. That is probably true, but worth checking. Entries for destroyed canvases stay in the dictionary. Keys are `UnityEngine.Object`, so this is a small leak, not a correctness problem, but it is worth keeping in mind.

The second failure is in the mode-exclusive branch of `ShowWindow`. It calls `m_stack.ForEach(w => Hide(w, false))`, and likewise for `m_overlayStack` and `m_topStack`. `Hide` probably removes the window from its stack, and `List<T>.ForEach` throws when the list changes during iteration. Iterating over a copy of each stack avoids this. The comment about handling focus once at the end of `ShowWindow` still applies.

Tests should check the following. Show, hide and show a window again, and confirm each child's order equals its authored order plus the parent layer every time. Show a popup twice and confirm the same. Open several windows in one mode, then show an exclusive window in that mode, and confirm that all of them are hidden without an exception and that the new window gets focus.